When a stored folder setting is an empty string rather than null, the tool treats it as a literal "Other" path with no text instead of falling back to its default folder. An empty value should behave like an unset one and give the tool's default folder.

Right now prepareFolderId starts with fId set to KnownFolders.Other and asks getDefaultFolderId only when path_ is exactly null. So an empty string skips that branch. It then probably goes on to the "#0".."#6" matching, fails it, and ends up as Other with an empty literal path. Settings storage or UI round-trips can easily turn "unset" into "" rather than null, and an empty path is never a useful folder. Checking string.IsNullOrEmpty(path_) makes both cases go to the default. I am leaving whitespace-only strings alone, since that is a separate question. The doc comment on prepareFolderId should also say that null or empty gives the default.

Callers that might rely on "" meaning Other still need a look, but I doubt any do. A test should pin down four things: null and "" both give the same result as getDefaultFolderId, "#3" still maps to its known folder, and "#9" or a real path still comes back as Other.